In the image rotation module view model, the staging list that LoadDataAsync fills with view models during a load is named `_list`. The name says nothing about what the field holds or how long it lives, so readers have to dig through the comment and the load code to understand it. It should get a descriptive name, with no change in behaviour.

Today LoadDataAsync creates an axial view model for each image, starts its LoadDataAsync task, and appends the view model to `_list`. Later, inside Application.Current.Dispatcher.Invoke, it keeps the entries whose task at the same index did not fault and adds them to Items. It then sends the index-change message when anything loaded, calls UpdateItemsRows, and clears `_list`. The doc comment already calls it a staging list, but the identifier itself is generic. Neighbouring code has the same problem with names like `j` and `equipments`, and those are being renamed too. I'll call this field `_stagedViewModels`, which matches the comment and says what it contains.

This is only a rename. It touches the declaration, the Add call, the indexed Where filter and the Clear call. The pairing between each staged view model and `tasks[i]` must stay in place, because the filter relies on the two lists lining up index for index. The comment still describes the field correctly. No test changes should be needed. The existing load behaviour, where faulted loads are dropped and the staging list is emptied afterwards, is what any check should still confirm. I'll search the project for other uses of the old name, which is probably private to this class.